The test class WMCommonFunctionsTests keeps its own private date-building helper, even though a helper that does the same job probably already exists in the ECSPlanTests test class. The tests should use that one shared helper so that test fixtures stay consistent and the copy does not drift.

Right now WMCommonFunctionsTests declares a private static D(int year, int month, int day) that just returns new DateTime(year, month, day). ECSPlanTests probably exposes an equivalent accessible D. The file has to compile against it, which I still need to confirm. Having the same helper twice is a small piece of duplication that can drift apart. I could move both into a new shared test-utilities class, but that touches more files. Pulling ECSPlanTests' static members in with a using static directive is the least invasive option.

Once I delete the local D, every D(...) call in this file resolves through the using static import with no call-site edits. I need to check two things. First, ECSPlanTests.D must have the same signature and be accessible from this class, meaning it is not private, and it must return the same DateTime. Second, the import must not bring in other static members whose names clash with this file's own helpers, such as Rows. The existing tests should pass unchanged, and no new test is needed.